The option test for the payroll free selection report checks its employee rows by pulling the report's data source out by name. It never looks at what the report actually prints. The test should instead check the rows that come out of generating and rendering the report. That way it covers what a user of the filter page sees.

Today the InThisMonth test builds the report and sets PayMonth to 03/2024 with InThisMonth ticked. It then calls EngineRows(Of EmployeeFreeSelectionView) with the name "EmployeeFreeSelectionView" and compares the EmployeeNumber values with {"000002"}. That reads the typed rows fed to the engine. It does not read the report that gets produced. The class summary still says the report is "run from its own entry", which no longer describes the approach the other test classes are moving to.

Instead, I'll take Engine(Report).RenderedLines, keep only the lines in the MainDataBand band, and compare the first text of each line (Texts(0).Value) with {"000002"}. The helper calls GenerateReport and Render and is now meant to assert the rendered lines are non-empty. So an empty report should fail there, not pass quietly. One risk is that Texts(0) depends on column order, so the employee number has to stay the first field in the data band. The new family test for the same report reads it that way too. The summary comment should change to "generated and rendered" to match.